The export log and the file viewer show file sizes in different ways. Some messages use one wording and others a different one, so the same size can read differently depending on where it appears. The "exported successfully", "file will be copied" and "file copied" export messages, and the viewer's size notices, should all present sizes in one consistent, readable form.

The three export info messages build their size text with Lingua.FineBytesLengthString and the EnFineBytesLength.Long option. These are the successful-export note that uses item.Record.LastContentLength, the pre-copy note that uses checkFileLng, and the post-copy note that uses fileLength. The viewer code uses FineString instead, for its truncation notice and its "file too large" messages, and ShortString for the compact size label. The length-format options in Lingua are being reorganised into a single long form, which I'll call DualForm, and a compact ShortUnit. Because these call sites pass the old option names, they probably no longer fit and have to move to the new ones. I'm switching all three export messages to DualForm rather than keeping a separate long style. That keeps the log wording the same as the viewer's long messages, and a separate style is exactly where the inconsistency came from.

The surrounding sentences, the ErrorLevel.Info level and ErrorFlags.None stay as they are. Only the size fragment changes. Any other callers of the old option names need a look, because they probably have to move too. A test should call FineBytesLengthString with DualForm on zero, on a sub-kilobyte value, and on large values near unit boundaries, and check that an export info message has the expected text.